When the invitation page is destroyed, its friend add/remove handlers stay subscribed on the player data. Later friend changes then call into a destroyed page, which leaks it and can throw when it updates its friend count label. The page should stop listening once it is gone.

Right now the page subscribes OnAddFriend and OnDelFriend to DataStore.player's onAddFriend and onDelFriend during setup, and nothing ever unsubscribes them. The existing comment even says so. PlayerInfo probably lives much longer than this MonoBehaviour, so the delegates keep the destroyed component reachable. Both handlers call SetFriendCountLabel, which probably touches UI objects that no longer exist. Every time the page is opened again, another pair of handlers probably piles up.

The fix is to add an OnDestroy that takes DataStore.player and removes both handlers. This mirrors where they were attached. I'm not moving the subscription into OnEnable/OnDisable, because outside these handlers the count label is set only at setup, and a hidden but live page should keep its count current. I'll also update the comment to say the subscriptions are removed in OnDestroy. One thing to check is whether DataStore.player can be null or replaced during shutdown, since then the -= would fail or hit a different PlayerInfo instance. A test should destroy the page, fire a friend add and a friend delete, and check that no handler on the destroyed page runs.